The border effect on polygon annotations is stored under the wrong dictionary key. It is read from and written to "BorderEffect", while PDF files use "BE". As a result, an existing /BE entry is ignored, and setting or clearing it never affects the real entry. Reading and writing should both use /BE.

The element class that backs polygon annotations uses the literal "BorderEffect" in four places. The EntryBE getter passes it to GetElement<BorderEffectElement>, the setter passes it to SetElement, and validation passes it to validation.Start. The per-entry version lookup also checks entry == "BorderEffect". Because the key is wrong, a dictionary with /BE <</S /C>> yields a null EntryBE. Assigning the property writes a stray key, and clearing it leaves /BE in place. The fix is to change all four occurrences to "BE" so that access, validation and version lookup stay consistent. Changing only the accessor would leave the validation label and the PDF10 version check pointing at a key that never occurs.

Other annotation element classes may have the same long-name mistake, and they still need a look. The test should build a polygon dictionary with /BE, check that EntryBE is not null, then set it to null and check that dict["BE"] is gone. That covers both the read path and the write path.